Columns whose values are too large for the record and its object slots are not handled end to end. Each comparer finalizes values with its own set of arguments, which do not match what the serializer expects. A column's store for these oversized values is never created, so such a value has nowhere to go. The binary and XML comparers also cannot compare streamed values directly. I want every comparer to finalize and read large values through one shared merge context, so they can be compared, kept or dropped reliably and the project builds again.

Right now FinalizeValue reads the header byte at pValue and branches on its bits. When storeData is false and the value is already stored, it hands the value to DismissValue with context.CacheManager. A value with bit 2 set goes into a SqlSerializerStream that is given a recordsReader, a column index, the record pointer and the cache manager. Any other value is written to context.GetValueLookupStream(): its position goes at pValue + 4 and bit 4 is set. A string is first turned into bytes through GetBufferForWriteToValuesStream and MemoryUtils. The column's ValuesDataStreamWriter field is declared but never assigned here, so it starts out null.

The root problem is that the callers and the callee no longer agree. The binary comparer calls FinalizeValue with the field length, encryption, compression and opts, and none of these match the parameter list. The serializer stream is also being reshaped. The column's writer keeps oversized values in a queue, in read order, and each finalize takes the oldest one off. The stream therefore no longer needs the record pointer or the column index to find its data. It only needs the column's writer and a single context. So FinalizeValue should take the SegmentListWriter for that side plus a MergeContext, and pass both straight into the new SqlSerializerStream constructor.

I could keep threading separate streams and buffers through every call, but that is exactly what drifted apart. A MergeContext that exposes DataCache, DataStream and GetBytes gives the comparers and the serializer one object to share, and the Compare overloads for binary and XML can open streams with the same arguments. Alongside this I am moving the copy helpers to MemoryCopy.CopyBlock and CopyBlock64Bit, still picked by IntPtr.Size. The cache release in DismissValue becomes ReleaseStream. I am also creating ValuesDataStreamWriter when the column is built, so a column always has a writer before its first oversized value arrives.

Order is the subtle part. The writer is a FIFO, so every value with bit 2 set must be finalized exactly once, and in the same order it was read. With storeData true the value moves into its own cache stream. With storeData false it is dropped. Either way its queue entry has to be consumed, or the next value would pick up the wrong data. DismissValue still flips bit 4 after releasing, so the same position is never released twice. I am keeping that. An empty string must still get a position and have bit 4 set, even though the byte count is zero.

The comparers' FinalizeSource and FinalizeTarget need to move to the new signature, using context.KeyValues or context.ValueObjects and the SourceStreamedValues or TargetStreamedValues for that side. Other callers of FinalizeValue and of the old serializer stream constructor probably need the same update and still need a look. Tests should cover three things. First, a column with several oversized values, finalized in order with storeData both true and false, where each one reads back its own bytes. Second, a string value written to the data stream, with the recorded position pointing at its UTF-16 bytes. Third, repeated dismissal of one value releasing its cache stream only once.